Holding a gaze on a fret for more than 2 s should toggle its lock exactly once. Today the lock flips on every frame the gaze continues past 2 s, so whether a fret ends up locked depends on how long the hold lasts. Also, a look that deselects a fret should still turn the Drive knob, just like one that selects it.

In ColourChanger3.Update, while timerOn is set, the timer keeps growing. Once it passes 2 s, each frame falls into one branch or the other depending on isOn. So isOn, lockTune and turnColor alternate every frame until the gaze ends, and the final state is effectively the parity of the frame count. Only the selecting branch sets rotateNow, so deselecting never turns the knob. I want each branch to stop the timer by clearing timerOn, which makes the toggle happen once per look. I also want the unlocking branch to set rotateNow as well. Guarding with a separate "already toggled" flag would also work, but stopping the timer is simpler. It also matches the idea that a look is finished once it has acted. I still need to check that starting a new gaze resets timer and sets timerOn again. Otherwise the next look would fire at once, or never fire.

In the tests I update the comment on the Fret3 hold. I also add a second look that locks Fret5 and confirm Fret3 is no longer locked. That exercises the path where a later look releases the earlier fret; the code that does this probably lives elsewhere and needs a look. For the knob, a further 2.5 s look at the deselecting position should change the Drive label.